On machines whose system locale uses a comma as the decimal separator, the sprite layout data loads incorrectly. Box and pivot values with decimals parse wrongly or throw, so sprites end up misplaced or missing. Parsing should give the same result whatever the user's locale.

The loader splits each record into fields and builds a Sprite from them. Fps in f[10] is already parsed with CultureInfo.InvariantCulture. The four Rect fields in f[3] to f[6] and the two pivot fields in f[7] and f[8] use plain float.Parse, which reads the current culture. The data probably uses a period as the decimal point. Under a comma-decimal locale such as German, "0.5" then either fails or is read with the period taken as a group separator, which gives a wildly wrong number. That explains the broken boxes and pivots.

The fix is to pass InvariantCulture to each of those six parses, matching how Fps is already handled. Changing the thread culture globally would reach too far. The int.Parse for the frame count in f[9] stays as it is, because integers without separators are not affected in the same way. A test should load a record with fractional box and pivot values while CurrentCulture is set to a comma-decimal culture, and check that the results are exact.